The async component wrappers (the POP component here, and also the RNIF receiver, IMAP and cargo translator wrappers) cast their internal object to some other internal type almost every time they touch it. This happens when setting event charsets, when passing a cancellation token before and after each method, when decoding message text, and when reading certificate or firewall values. The object already exposes these members, so the casts only add noise and hide what is actually called. Please remove the redundant casts from these wrappers. Nothing callers can observe should change.

Right now every event-firing method in this wrapper sets the event args' charset through `((alviVia.JY)obj).j()`. Every async method brackets its work with `((alviVia.JY)obj).n(cancellationToken)` and, in the finally block, `((alviVia.JY)obj).n(new System.Threading.CancellationToken())`. A few property getters also cast. One goes through `alviVia.Sz` to call `S()` and another through `alviVia.Md` to call `k()`. Others cast the results of `tE()`, `bZ()`, `As()` and `Ab()` to `alviVia.hP` or `alviVia.No` before wrapping them in `Firewall` or `Certificate`. The message-text getter decodes `obj.Ru()` with a charset fetched through the same `JY` cast.

Nothing is broken functionally. The problem is that the casts are redundant and make the code harder to follow. Take `obj.n(cancellationToken)` and `obj.n()` as used by ListMessageSizes. With the cast in place they look like calls on two different objects, when they are really two overloads on the same one. The other wrappers repeat the same pattern: the RNIF receiver, the IMAP methods, and the cargo translator with its `JJx` casts for `E()`, `M(value)` and `S(fileName)`. So I'm making one consistent pass over all of them, not fixing just this file.

The approach is to call the members directly on `obj` and assign the getter results directly, without changing any logic. I'm not introducing a typed helper or a second field holding `obj` as `JY`. That would just move the noise around, and the compiler already knows `obj`'s type. If `obj`'s declared type didn't expose one of these members, the build would fail. That makes the compiler the check that each cast was really an upcast or a no-op.

There is one edge case to look at before I trust that. If `obj`'s class declares its own member with the same name and signature, hiding the base member with `new` rather than overriding it, then dropping the cast would quietly switch which method runs. The names here are short and reused: `n`, `k`, `S`, `j`. I still need to check `obj`'s class for hiding members named `j()`, `n(CancellationToken)`, `S()` and `k()`. `k()` matters most because a comment says it is read through the `Md` view. Explicit interface implementations are the opposite case and are harmless here, since they would simply not compile without the cast. I also need to confirm that `tE()`, `bZ()`, `As()` and `Ab()` really return `hP` and `No`, not a base type. Otherwise the removed casts were downcasts that could have thrown. The compiler will reject an implicit downcast, so a clean build settles this too.

The `(alviVia.JaJ)` cast on the stream argument in SetMessageStream, and the similar ones in the cargo translator, stay as they are. Those are real runtime casts on caller-supplied streams. The comments describe their InvalidCastException behaviour, which goes unwrapped past the `Jqo` handler, and this cleanup doesn't touch that. The guards, the `disposed` checks, and the ordering of token set and reset are also unchanged.

Tests should pin down behaviour, since this is meant to be a pure refactor. Event args should still carry the charset that is current when the event fires. The decoded message string should follow a charset change made between reads. After each async method completes, throws, or is cancelled, a later call should not inherit the earlier token. Certificate and Firewall getters should still return a new wrapper on every read and pass null through as null. The `Md`-backed property should still return its constructor default, which a comment gives as 60.